Saving settings or results to XML through ToFileXml can wipe out the existing file. If serializing the value fails, the file has already been emptied, and the stream isn't closed on error. A failed save should leave the previous file as it was and release the file handle.

Right now ToFileXml opens a FileStream with FileMode.Create first, which truncates the target immediately. Only then does it call SerializationUtility.ToStringXml and encode the result. If serialization throws (an unserializable member, for example), the exception escapes after truncation. That leaves a zero-length file, and the stream is never closed because Close sits at the end of the normal path. The handle stays open until finalization, which can block a later retry on the same path.

I'll reorder the method so the string and byte array are produced before the stream is opened. I'll also wrap the stream in a using block so it is disposed even when Write fails. Writing to a temporary file and renaming it would also protect against failures during the write itself, but that is a larger change in behaviour. It also raises questions about permissions and whether replace is available, and serialization is the failure this is about. The existing comment about FileMode.Create needs rewording to explain the ordering.

A test should serialize a value that throws into an existing file and check that the file contents are unchanged. It should then confirm that the file can be reopened for writing. A normal save should still overwrite the file completely with the encoded XML.